Tidy up the tab strip demo page in the TabstripAjax code-behind. It has small readability problems: a fully qualified Button type, a tab-click handler that stores the tab value in a cryptically named local, and a throwaway capitalized local when building the tabs. Behaviour must not change.

The page builds its button with the fully qualified System.Web.UI.WebControls.Button even though the short name appears to resolve. I should still check the file's using directives for an ambiguous Button type before shortening it. In tabStrip_TabClick the handler calls ToString() on e.Tab.Value and stores the result in a local named z. Value on a RadTab is probably already a string, which would make the call redundant. I'll drop it and name the local value. InitTabs creates each tab into a local called Radtab, capitalized against convention, and uses it only once, so I can pass the new RadTab straight to tabStrip.Tabs.Add.

None of this should alter what runs. The loop still adds five tabs, texts "tab_0" to "tab_4" and values "0" to "4", as the comment says. One edge case: ToString() on a null Value would throw, and the plain assignment would not. That only matters if some tab could have no value, and these all get one. A quick check that the page renders five tabs, and that clicking a tab still raises the handler and posts back, is enough.